The studio screen no longer matches the shared studio texture enumeration. That enumeration now names the button states by what they look like: an off and an on state for play and record, and a stop and a stop-down state. The studio code still uses the older names, and some of those read like leftovers, such as a "debug" texture for the pressed play button. The screen should build against the current enumeration. The play and record buttons should still show their idle art normally and their lit art while playing or recording. Imports the file no longer needs should go.

Today the studio screen loads its button and metronome art into m_aTexture, indexed by EStudioTexture. It builds m_PanelPlay and m_PanelRecord from the Play and Record slots. Each update it swaps each panel's texture according to CGame.m_RecordManager.GetState(). Playing selects PlayDebug and otherwise Play. Recording selects Recording and otherwise Record. The loader maps mix_bt0003 to Play, mix_bt0004 to PlayDebug, mix_bt0001 to Record, mix_bt0002 to Recording, mix_bt0005 to Stop and mix_bt0006 to StopRecord.

The shared EStudioTexture now lists RecordOn, RecordOff, PlayOff, PlayOn, Stop, StopDown, MetronomeBip, Metronome and Number. Play, PlayDebug, Record, Recording and StopRecord are gone, so every reference to them in this file breaks. The new names also say plainly which texture is the idle one and which is the lit one. PlayDebug never said that.

The fix is a straight rename that keeps each asset in the same role. mix_bt0003 becomes PlayOff and mix_bt0004 becomes PlayOn. mix_bt0001 becomes RecordOff and mix_bt0002 becomes RecordOn. mix_bt0006 becomes StopDown, and Stop keeps mix_bt0005. The panels start on PlayOff and RecordOff, and the update switches to PlayOn or RecordOn only in the matching record-manager state. I could add the old names back to the enum as aliases instead. That would keep the misleading PlayDebug name alive, and other code probably already uses the new names, so I rename at the call sites.

The enum's order has changed: RecordOn now comes first and the metronome entries last. That does not matter here, because the array is indexed only through enum values and never by literal numbers. It does assume the array is sized from EStudioTexture.Number. I still need to check where m_aTexture is allocated. The MetronomeBip slot and the comment about advancing the metronome after the texture check stay as they are. The update still sets the texture from state every frame, so a panel that starts on the off texture simply changes on the first frame the manager reports Playing or Recording.

This file also imports SoulEngine.Framework, SoulEngine.Input and SoulEngine.ToolBase. Probably nothing in it uses them, and several neighbouring files are dropping the same imports, so I remove them. SoulEngine.Core, Game, Graphic and Services stay. If any of the three namespaces is still needed by a type in this file, the build will say so at once. I should also look for any other code that refers to the old EStudioTexture names. The stop button handling may use StopRecord, and it would need StopDown.

A test should open the studio menu and check that every EStudioTexture slot below Number is filled with a loaded texture. It should then drive the record manager through idle, playing and recording. With the manager idle, the play and record panels must hold the PlayOff and RecordOff textures. While playing, the play panel must hold PlayOn and the record panel RecordOff. While recording, the record panel must hold RecordOn and the play panel PlayOff. That check catches any on/off pair swapped during the rename.